The replication runner no longer builds against the reworked model API. The object definition, the model run and the recording types have been reorganised: accessors have different names, the run is constructed differently, and start and end times are meant to live on the run settings instead of being written back onto the shared object definition. Replications need to load, run, export their tables and export logs, report progress and handle warm-up exactly as before. The per-log settings each recorder is created with must also stay aligned with what the read model writes when it saves.

Today the runner reaches into the object definition through accessors such as GetTables, GetDataConnectors, GetExportLogs, DefaultInstance and a family of Get…LogSettings methods. It loads models through ModelStreamReader.Read and asks the run's CreateRun for a ModelRun, passing the trace callback in. The model side has moved on: tables come from GetScheduleHelper, connectors from GetConnectorHelper, export logs from EnumerateStateTables, the root entity from RootInstance, and loading goes through ProjectSerialization.LoadModel. Clock's duration is now the method DurationHours(), and the event pool is reached through GetEventPool() and rented from rather than asked to create.

Running a replication is where most of the work sits. CreateRun is gone, so I construct ModelRun directly with the owning run and its GetRunSettings(), then register the trace callback separately through SetRuntimeErrorHandler. The other setters follow the new names: SetCommandSource for input samples, SetContinueCallback for the cancellation check, AddWarningHandler for warnings, SetRunParameters for the reported statistics, InitializeRun for the table option, and EndRun for the final wait on callbacks. The warm-up event now calls ReinitializeAfterWarmUp. The constructor's argument list differs from CreateRun's, so I have to check each position against the new signature rather than carry the old order over blindly. That is especially true for the slot that used to take numberOfAttempts, and for the trailing boolean.

The start and end times are the one real behavioural shift. The runner currently writes StartingTime and EndingTime onto the object definition and also copies them to the run settings. I drop the definition writes so a replication no longer mutates the shared definition. The end time is then computed from the run settings' StartTime instead of the definition's StartingTime. A start time that is passed in still sets StartTime, and a positive endingTime still sets EndTime and EndTimeHours. The comment above that block still mentions the definition's StartingTime and probably needs a look.

The recorders follow the same pattern. Bindings.ResourceStateRecordTracker, Recording.InventoryReviewRecorder and Recording.GridColumnRecorder are replaced by ResourceStateRecorder, InventoryReviewPolicyRuntimeLog and TaskStateRecorder. Each tracker is built with a settings object from the definition, and those accessors are renamed: getAnimationSettings, getDataCollection, getTagCollection, getResourceSettings, getExpressionStore, GetResourceCollection, GetNodeCollection, getViewSettings, getTaskSettings, getStateCollection, getStatisticsSettings, getSourceCollection, GetLinkCollection, GetRouteCollection and GetPathCollection. The read model's save path writes each block with a value from the same definition. It has been switched to the same accessors: SummaryBlock with getAnimationSettings, ChartBlock with getTagCollection, FooterBlock with getTaskSettings, and so on. I keep the block-to-accessor pairing identical here, because a mismatch would not fail to compile but would silently mix settings between logs.

Smaller adjustments go along with this. Host serialisation of shared data becomes InitializeStore. ExpressionResultType is qualified as Dorvetec.ExpressionResultType. The exportable table wrapper calls GetCellNativeObject and GetCellString. I considered keeping thin shims with the old names on the definition, but the model side now carries the new names and the read model already uses them, so shims would just add a second vocabulary.

A test should run a short replication with a starting time and an ending time. It should check that the run settings carry both values and that the object definition's times are left alone. It should schedule a warm-up and confirm that statistics are reinitialised when the warm-up event fires. It should set an export binding and an export connector configuration, including "[Default]", and check they resolve through the new lookups. Finally, it should round-trip a read model through save and load so every block is written with its matching settings.